After the SharpBrain_DB helpers read from or write to the scores database, the file stays locked. Another connection cannot get an exclusive lock until something else closes the readers. Fetching a tip, fetching the last scores, and inserting scores should each leave the database unlocked once they return.

Right now InsertScore, GetLast10TimesScore and DoYouKnowMsg open a data reader through ExecuteReader and never close it. With Microsoft.Data.Sqlite, an open reader keeps its statement active, and that probably holds a shared lock on the file. So a second connection running BEGIN EXCLUSIVE fails once its timeout runs out. InsertScore is the worst case because it goes on to delete, update and insert while the reader is still open. I'll close each reader as soon as its values are copied out. That covers the early return null in GetLast10TimesScore, both branches in InsertScore, and DoYouKnowMsg, which must save the Information string before closing. I'd rather do this than wrap every reader in using blocks, because the code reuses one shared reader field across several queries.

The test opens the copied database on its own unpooled connection with a short timeout. It runs BEGIN EXCLUSIVE; COMMIT after each kind of call. The calls covered are a tip fetch, an empty-category fetch that returns null, eleven inserts so the ten-score rollover path runs, and a fetch of the filled category.